The bending-shape palette data for versions 028 and 029 uses values that our enumerations in Dormebex.SyvoLix cannot hold. These include a Biegestahl origin or type, a "not specified" reinforcement kind, view and plane names such as front, top and the XY/XZ planes, further hook kinds, an overlap length (Übergreifungslänge), and several anchorage positions. Shapes that use any of these cannot be represented. We need the enumerations to cover them, and values that are already stored or compared must keep their meaning.

Each enumeration in Dormebex.SyvoLix currently stops at its last known member: Werk in two of them, Spezialbewehrung, Ansicht, Verankerungshaken, the length kind LU (Tangentiallänge), and the anchorage position Ende. The 028/029 palette brings in concepts that have no member. These are Biegestahl in the two Werk-ending enums, "nicht angegeben" in the reinforcement-kind enum, twelve views and planes plus Darunter, the hook kinds Standard, hook, angular and rectangular, the overlap length, and anchorage positions such as Aussen, Oben, Unten, three VerankerungsLage_ variants and verankert/verankert1/verankert2. Whatever maps palette entries onto these enums has nothing to map them to.

I append every new member after the existing last one instead of slotting them in where they might read more naturally. That keeps the implicit integer values of all existing members unchanged. Those numbers are probably persisted or compared somewhere, and renumbering would silently change their meaning. I keep the odd spellings as they are, including lowercase hook, the VerankerungsLage_ prefix, and verankert1 and verankert2. They probably have to match palette text if the values are parsed by name, and I still need to confirm whether that parsing ignores case. A member like Standard only has to be unique within its own enum, so it does not clash with names elsewhere.

I still need to look at switch statements and lookups over these enums. Code that assumes Ende, LU or Ansicht is the maximum, or that throws on unknown values, may need a default branch. Tests should check that existing members keep their integer values. They should also check that each new token from 028/029 data resolves to the expected member, in particular Darunter, UEBERGREIFUNG and the lowercase hook kinds.